When several threads write log entries at the same time, especially to different log files, entries can land at the wrong offset, overwrite each other or be lost. The reservation bookkeeping also grows for as long as the process runs. Concurrent writes to one or more log files should each end up intact and in their own place.

The write path picks a position `pos` and, if it is at or past the end of the stream, calls `fstream.Lock(pos, index)` and records the reservation in the static `lockDic`. When locking throws, it walks forward through `lockDic` past regions that are already claimed. The dictionary is keyed only by offset, so a reservation at offset N in one log file makes a writer to a different file skip ahead for no reason. It is a plain `Dictionary` read and written from many threads with no synchronization, which can fail or corrupt its state. Entries are never removed, so the same offsets stay "taken" forever and the map keeps growing.

I'll key entries by file and offset together, as the string `file + "|" + pos`, and guard every read and write of `lockDic` with `lock (lockDic)`. That includes the skip-ahead loop, so it sees a consistent set of reservations. After the data is written and the stream closed, I'll remove the entry for the final `pos`, which is the offset that was actually locked. A per-file dictionary would also work, but one composite key keeps the existing single static field and stays simple. A test should have two threads write many lines to two different log files at once and check that every line is present and intact in the right file.